The lock-type loading code in LockAngle keeps the text read from the saved lock-type file in a variable named isLock. That name suggests a boolean, yet the value is a string code. It should be renamed to say what it holds, so readers don't misread the far/near check. Behaviour must stay exactly the same.

Today LockAngle reads LOCK_TYPE.TXT from Application.persistentDataPath through FileUtils.LoadFileForPlayRate and stores the result in isLock. If that string is non-null and not empty, "0" sets lockType to FARNEAR.FARLOCK and any other value sets FARNEAR.NEARLOCK. A null or empty result leaves lockType alone, as the comment above the block says. The trouble is only the name: isLock reads like a yes/no flag, when the value actually chooses between far and near. I'll call it savedLockType, which says it is the persisted lock type and pairs naturally with lockType.

This is a pure rename, so the null check, the empty check, the comparison with "0" and both branches stay the same. I'm doing the same kind of rename elsewhere, for example the FileInfo variable t becoming helpFile. A test should pin the existing mapping: "0" gives FARLOCK, any other non-empty value gives NEARLOCK, and a missing or empty file keeps the current lockType.